When an address is entered that already exists on file, the save reports that there is nothing to save, and the address is then never linked to the customer. The existing address should be found and attached to the customer, the same as a newly saved one.

Right now the guard after the address save skips the linking step when the result is Cancelled or NoOperation, or when its text contains "Save failed". NoOperation is what comes back when the entered address matches one already stored and there is nothing new to write. That is not a failure, so the customer link should still go ahead. Only Cancelled and the "Save failed" text should stop it. I'm dropping NoOperation from the condition and rewording the comment to say that a reused address continues on to the link.

Once the flow gets past the guard for a reused address, the lookup that finds the matching Addresses row has to return the stored record. With QueryStrategy.Normal it may answer from the entity cache. I'm switching it to DataSourceOnly so the match comes from the database, which probably avoids returning a cached or unsaved entity.

A test should enter an address identical to a stored one and check that the customer ends up linked to that existing row. It should also check that a cancelled save and a "Save failed" result still link nothing.